The level test suite checks spawning and enemy behaviour, but it does not yet check how a level ends. The main outcomes a player meets have no tests: the courage badge, pause and resume, finishing a level with or without enough courage, death, running out of time, game over, and the boss levels including the final "The end" sequence on level 82. A regression in any of them would go unnoticed. I want tests that drive each of these flows through the real scenes and check the visible text, the scene that loads next, the lives, score and saved progress.

The existing LevelTests already have the harness I need. Level(n) loads a scene, s.Wait advances simulated time, s.Do sends taps and joystick presses to named objects, Set writes fields on the level controller, and Ssc, Player, Game and Text(...) read state back. What they cover so far is spawning and enemy behaviour, such as eagles being gone after a wait. None of them follow a level to its end. Those end-of-level flows touch the most state, including time scale, scene loads, lives and PlayerPrefs, so they are where silent breakage does the most harm.

I will add one test per flow rather than one large scenario, so a failure points at a single behaviour. For the courage badge, I set totalNmbOfSpawnEnemies to 4 and enemiesKilled to 1, then put the player just inside the GranicaCourage trigger. That should give courage 25. The badge group should drop by 100 and play CourageAnim1, then return to its original y after about 4.5 seconds. For pause, I tap ScorePodloga and check that timeScale is 0 and that Time.time does not move across a one-second wait. I also check the 3DPause group's x position, which is 0 while paused and 100 after Continue. Then I pause again, choose Main Menu, and expect level 1 with "Don't give Up".

To reach the end trigger I want a small helper rather than copying the same steps. It places the player 3 units before GranicaPuta2 and pushes the joystick right for a second. Teleporting straight into the trigger might skip whatever movement the trigger depends on. Walking also exercises the input path. With extraKrhotinaCourage set to 60 the level should show "Congratulations!" and load scene 2. gameFinishedLevel should be 5 both in Game and in PlayerPrefs, and lives should stay at 3. Loading level 7 without that courage should show "lack of Courage", cost a life and set gamePlayerDead. I wait about six seconds before walking, probably because the level needs an intro delay before it takes input. I will adjust that wait if it proves wrong.

Death is driven through YieldPlayerHealth with the player's full health. I then expect the dead animation and a timeScale of 0.5. After the slowdown the game should land on scene 2 with "Try Harder" and one less life. The edge case is the last life. With gameLife at 1 and some score, dying should go to scene 1 with "Game Over", and score and lives should reset to 0 and 3. For the timer I shorten pocetnoVrijeme to 2, check that "0:00" shows, then "Time's up", then a lost life.

For bosses, level 8's middle boss should exist with isMiddleBoss set. It should sit beyond maxInstantiateDist plus 15, and GranicaPuta2 should stay a trigger there. Level 82 is different: the boundary is solid. I move the mega boss next to the player, clear enemyCAlive, and shoot. The health bar's x scale should drop below 1. Then I set enemyHealt to enemyMaxHealt and shoot again. I expect "The end", then scene 2 with "Thank You" and gameFinishedLevel 82. That health assignment is surprising, and I need to check how EnemyScriptC counts damage so the test actually drives the boss to its death and does not just depend on a quirk.

The timings are the weak point. Waits such as 6.1 or 7 seconds are tied to coroutine delays in the game code, and they may need loosening. The assertions themselves should pin down outcomes: the visible strings, the loaded scene index, lives, score and the saved progress. No production code should need to change.